The pay-item dialog code in MainWindow is hard to read because many names say something other than what they hold. A counter named `currentEmployee` also counts date changes. `courseAutofill` holds a session owner. `TrainingId` is a pay code. `evaluationId` is a receipt total. `LayoutIf` only toggles input visibility. Some names are too short to mean anything, such as `dr`, `dt`, `m`, `pid` and `Fmt`. I want every local, helper and the minor-unit formatter named for what it actually is. The dialog's behaviour must stay exactly the same, so the next person can follow the epoch and autofill logic without guessing.

The dialog builder reads the saved row through small helpers. Then it wires the code, kind, separation, employee and date controls to `DefinitionChanged`, `SeparationChanged` and a visibility routine. The logic works, but several names mislead. `TrainingId` is a local holding the `Code` of the pay item whose `CommissionBasis` is "confirmed_receipts". It is capitalised like a property and called an id. `currentEmployee` is bumped by the employee, `from` and `through` handlers alike, so it counts service changes, not employees. `courseAutofill` and `currentCode` hold the owner an amount was filled for and the code a separation moved to, as the comment above them already says. `evaluationId` is just `view.Total` and is used once, as a non-zero check. `LayoutIf` sets `Visibility` on amount, qualifying, monthly, position and so on. `detailLong` is a local function in lower camel case while `Detail` is not.

My plan is pure renaming, with no change to control flow. `trainingCode`, `serviceChanges`, `autofillOwner`, `separationCode` and `UpdateInputs` describe what each thing is. `DetailNumber` matches the casing of `Detail`. The out variables `dr` and `dt` become `savedFrom` and `savedUntil`. The pattern variable `m` becomes `savedInput`, `pid` becomes `storedPosition`, and `backMinor` becomes `minorUnits`. I'll inline `evaluationId` into `view.Total != 0` rather than rename it, because a one-use alias of a total adds nothing. In `SeparationChanged`, the `selectedSep` pattern followed by `var sep = selectedSep` collapses into one pattern variable `sep`. I'm not extracting helpers or restructuring the epoch guards. That would make the review harder to trust for what is meant to be a readability change.

`PayItemMath.Fmt` becomes `FormatMinor`. It is `internal static`, so I need to search the project for other callers before renaming. I expect the primary-button handler and `AmountOf` to be the only users, but that needs confirming. The dialog calls it unqualified, probably through a static import, and that keeps working under the new name. Its body stays identical: minor divided by 100m, formatted "0.00" with the invariant culture.

The risk in renames inside one long method is collisions and capture changes. `saved` already exists as the saved row, so the input variable can't reuse that name, and `savedInput` avoids it. `positionId`, `minor` and `paymentIds` stay as they are. The new out names must not shadow anything in the enclosing scope, or the compiler will reject them. The three service-change handlers must still increment the same captured variable, and `CourseActive` must still compare against the same captured `trainingCode`. `autofillOwner` and `separationCode` are only assigned in what I see, so their rename can't change reads elsewhere. Still, I'll check that nothing else refers to the old names.

Comments stay accurate after the change. The service-date comment, the minor-unit example of 12345 shown as "123.45", and the leave example of 2500 shown as "2.5" all still describe the code. The `through` picker still subtracts one day from the saved exclusive `service_until`.

Because behaviour must not move, tests should pin down the observable outputs. These are the existing `AmountOf` and `ValidCourse` results under the renamed formatter, and "0.00" formatting of minor amounts. They also cover leave units rendered with "0.###", the one-day offset on `through`, and receipts shown only for the training code. The build itself covers most of the rename. Any test that called `Fmt` directly would need the new name, and I should search for one.